The integrated service's operations are meant to be thin: each one hands its arguments to the handler of the same name in its module and returns that handler's result. Query code also wants the rows of a DataTable as typed objects. The shared Lawer helper class offers neither today, so the service code that relies on this cannot build or run. Operations should reach their handlers without hand-written wiring for each one. A missing handler should fail clearly. Table rows should map onto objects by column name, and nulls and absent columns should be tolerated.

Right now the static helper class in CityServer.Lawer holds small utilities such as ToMilliseconds1970. It has nothing for forwarding a call to another module and nothing for turning a DataTable into typed records. The service's partial REST class is being cut down to operations that only pass their arguments on. It probably calls these two helpers, so they have to exist here with the shapes those callers expect.

For the forwarding, I don't want every operation to repeat its own name as a string, because that invites drift. Instead the helper reads the calling method from the stack, using StackFrame(1). It then searches for a public static method with the caller's name and the same number of parameters. That method must sit in a type of the named assembly that shares the caller's namespace. The helper must be marked NoInlining, or the JIT could fold it into the caller and frame 1 would be the wrong method. If no loaded assembly has the given name, it falls back to the caller's own assembly. GetAssemblies only sees loaded assemblies, so a module that isn't loaded yet ends up in that fallback. The caller's own type is skipped so an operation never dispatches to itself. The first method that matches on name and count wins, so overloads that differ only by type aren't told apart. Each argument passes through unchanged when it is null or already an instance of the parameter type. Otherwise it goes through Convert.ChangeType, with Nullable<T> unwrapped first. This covers callers that hold strings from a query string while the handler takes numbers. A TargetInvocationException is unwrapped, so callers see the handler's own exception rather than reflection's wrapper. When nothing matches, the helper throws MissingMethodException naming the namespace and method, which makes a missing handler obvious.

For the table mapping, I walk T's public instance members. I take properties that are writable, plus fields. For each one I look up a column of the same name with DataColumnCollection.IndexOf, which falls back to a case-insensitive match. A missing column or a DBNull cell leaves the member at its default. Values that are already the right type are assigned directly. Others are converted to the underlying type, so a nullable int accepts a decimal column. A null table gives an empty list rather than an exception, which suits callers whose query helpers return null on error. T needs a parameterless constructor.

Beyond this class, the REST partial and its supporting data-shape files are changing alongside it. I still need to check that each forwarding operation's namespace and parameter count line up with a handler in its module.

Tests should pin down several things. A string argument should reach an int handler parameter converted. A null argument should reach a nullable parameter as null. An operation without a handler should throw MissingMethodException. A handler's exception should surface as itself. For the mapping, tests should cover mixed-case column names, DBNull and absent columns leaving defaults, nullable targets, field versus property members, read-only properties being ignored, and a null table giving an empty list.